The catalog-offer edit form in the Negocio feature (parent catalog picker, code, description) fails to build. Its editor creation and layout calls pass named arguments such as `add`, `width`, `row` and `startColumn`, and the layout component designers do not take those names. The form should compile again with the same result: an enabled parent lookup in 4 columns, an 8-column text box beside it, and full-width code and description rows.

Right now the component setup calls `TextEdit().Create(add: true)` and `LookUpEdit().CreateSearchLookUpEdit(add: true)`. The framework's `TextEdit.Create` takes `a_enabled`, not `add`, so these calls fail to compile. The layout code also calls `NewItem` with `width`, `row` and `startColumn`, which don't match that method's parameters either. Sibling forms have the same drift with `isMandatory`, `caption` and `columnSpan`, and they are being fixed alongside this one. Here `add: true` was meant as "this editor is live", so it becomes `a_enabled: true` on the text edits and `a_enable: true` on the search lookup, which is the name that lookup's creator uses.

For `NewItem` I'll pass positional arguments in the order start column, column span, row count, which is the order the Projeto form uses. Relying on the order instead of guessing the parameter names again avoids another break if the names are misspelled or renamed. I need to keep the old intent. The lookup had no explicit start, so it starts at column 1 with span 4. The companion text starts at column 5 with span 8. Code and description each take column 1 with span 12. Every item uses one row. A quick check should confirm that the project builds and that the first row lays out as lookup 1–4 and text 5–12 with the "Catálogo Pai" caption. I still need to confirm that no other callers in this feature use the stale names.